The output-format dialog crashes when it is opened, or when its options are changed, while the main file list is empty. That happens, for example, when it is used from the batch-join window before any files are added to the main list. Picking a metadata source, turning on audio effects, or confirming in batch mode without a result all end in exceptions. The dialog should work with an empty list. The metadata index should stay a valid 1-based number. Options that need a file should keep their earlier values instead of failing. The effect dialog should still open.

At load, the dialog sets nudMetadata.Maximum to the number of rows in frmMain.Instance.dt, which clamps a restored index that is too large. With no files, that Maximum is 0, below the Minimum of 1. The control then probably reports 0, and that is no 1-based file index at all. The batch test's comment describes the index the dialog gives while the main list is empty, which fits that reading. I want the Maximum kept at least 1 with Math.Max(1, count), so an empty list still gives a legal index. That test comment then needs rewording: copyAudioIndex = 0 is now only an index below the first row, not what the dialog produces.

Three places read the chosen file's FFMPEGInfo the same way. Each one tries Rows[(int)nudMetadata.Value - 1], and in the catch it falls back to Rows[0]. When the list is empty, the fallback itself throws inside the catch, so nothing handles it. Even if it didn't, finfo.Filepath would dereference null. Wrapping the whole block in another try would hide the problem rather than state it. I'd rather make the fallback say what it means: take Rows[0] when dt.Rows.Count > 0, otherwise null. Then AlbumAudioFile is assigned finfo?.Filepath ?? its current value, so with no files the earlier setting is kept rather than blanked. A blank path would probably break the metadata copy later, while the old value is at worst stale. I'll keep the three copies in step and update their comments to say the earlier value stays.

The audio-effects checkbox handler reads Rows[0] directly so frmEffect can preview the first file. With an empty list it should still let the user set fade arguments. So finfo becomes null when there are no rows, and frmEffect gets an empty string for the path. Whether frmEffect handles an empty path (no preview, no crash) still needs checking in that form; I'm not changing it here. Cancelling still leaves the box checked with the previous arguments, as before.

In the else branch of the metadata handling, batch mode copies fields from OutputFormatResult into Settings. If the batch dialog was opened without a result, that is a null dereference. Guarding with batchmode && OutputFormatResult != null keeps whatever the metadata dialog already left in Settings, and I'll say so in a comment. I'll leave the non-batch path as it is.

Edge cases: a list that becomes non-empty after load is unaffected, because the normal index path still runs first. A restored index larger than the count is still clamped, since Maximum is only raised when the count is 0. With one file, Math.Max gives 1, the same as before. A stale AlbumAudioFile surviving an empty list is a deliberate choice, not a new source of truth; I won't argue beyond that.

A test should open the dialog with an empty main list and check that nudMetadata keeps a value of at least 1. It should toggle the metadata and effect options without an exception and check that AlbumAudioFile keeps its previous value. It should also cover the batch-mode path with OutputFormatResult unset. The existing batch-join test with copyAudioIndex = 0 should still pass, with only its comment adjusted.